The app always fetches its data (feeds, weather forecasts, gas prices, station and toilet data, snapshots, images) from the fixed hosts written in the code. That makes it hard to run against a local or test data server. I want one setting, the LANTEVO_DATA_SERVER environment variable, that sends every data request to another base address. The path and query should stay the same. When the variable is unset, behaviour should not change.

In this view model, three methods build an HttpRequestMessage directly from the address they get. One fills a GUID into a format string so the URL is unique. The other two use the given uri as is. They then read the content and, in the forecast method, deserialize it into a WeatherForecast. Data requests also appear in the helpers, converters and the other view models, so redirecting one spot is not enough. I route every outgoing data URL through a single AppConfig.DataUrl function. It reads LANTEVO_DATA_SERVER once, and if the variable is empty it returns the URL untouched. Otherwise it joins the server base, trimmed of any trailing slash, with the original PathAndQuery. This keeps the cache-busting GUID query intact. Wrapping at each call site is simpler than replacing HttpClient or editing each host string.

Here, for the formatted case, I wrap the already formatted string so the GUID survives. The input must be an absolute URI, or new Uri throws. That probably deserves a look where the uri is passed in from elsewhere. A test should pin down three things. The output is unchanged when the variable is unset. Host and port are swapped while path and query are kept. A trailing slash on the base does not produce a double slash.